In the main menu formation panel, clicking quickly between deck slots can leave the star row wrong. The stars can flicker, end up mixed, or show the previous girl's stars instead of the one now selected. Whatever the click speed, the stars should always settle on the rating of the slot picked last, including an empty slot, which shows no stars.

UpdateStats(idx) records selectedNow and then refreshes the panel. For a filled slot it starts StarAnimation with the card's nTag, nStar and nSubStar. For an empty slot it starts StarAnimation(0, 0, 0). Each call launches a new coroutine and never stops the one before it. If the user picks another slot while an animation is still running, two or more StarAnimation coroutines drive the same star sprites at once. Which one finishes last decides what stays on screen, so the result can be stale stars from the earlier pick.

The fix is to keep the running coroutine in a field, starRoutine, and in both branches call StopCoroutine on it, when it is not null, before starting the new one. I'd rather not use StopAllCoroutines. This MonoBehaviour may run other coroutines that should keep going, and stopping only the star one is safer. One open point is that a stopped animation may leave the stars half drawn. StarAnimation should probably set its sprites from scratch each time it starts, and I need to check that. A test should call UpdateStats twice in a row, once with a filled slot and once with an empty one. After frames pass, the stars must match only the second call.